The test classes each keep their own private helper for filling the size boxes and pressing "Вычислить". JobTests has one and RuleTests has a window-only one. They duplicate each other and differ in what they return. Tests should share one way to run a calculation and read the result, so assertions stay short and consistent.

Right now JobTests has a private Calculate sub that fills TextBox1 through TextBox6 in order, only as many as it is given sizes for, and clicks Button1. Each test then reads TextBox9 separately. RuleTests has CalculateWindow, which hard-codes 1400 by 1300 into TextBox1 and TextBox2, clicks, and returns TextBox9. Both classes inherit ProgramTest, so the natural home is a single Protected Shared Calculate in the base class. It takes a ParamArray of sizes and returns TextBox9's text. That lets the job tests assert inline, and the rule tests pass "1400", "1300" explicitly instead of relying on a hidden default.

One edge case matters. The test expecting the "Заполните все нужные поля" message sets TextBox3 and TextBox4 beforehand, and passing only two sizes must leave those boxes alone. The loop only touches the first sizes.Length boxes, so that still holds. More than six sizes would index past the array, but no caller does that. The existing expected totals pin the behaviour down unchanged.